InstalledFontResolver exposes more public surface than it needs: a constructor that accepts arbitrary font directories and a property reporting how many families were found. Trim it so the resolver is only built with no arguments and always scans the default system font locations, keeping the API minimal.

Right now the parameterless constructor chains into an overload taking IEnumerable<string>, passing DefaultFontDirectories(). That overload keeps the directories that exist, enumerates *.ttf files recursively and fills _families. FamilyCount simply returns _families.Count. I want neither public. The resolver is meant to reflect what is installed on the machine, so letting callers point it anywhere is not part of its contract. A reported family count also invites callers to depend on machine-specific state. I could make the overload internal instead, but folding the loop into the parameterless constructor is simpler and leaves only one construction path.

Behaviour for default construction stays the same. Directory.Exists still filters the default list, and the scanning loop is unchanged. Before making this change I still need to search the project for callers of the directory overload or FamilyCount, tests especially, because they would stop compiling. A test should check that the parameterless constructor still resolves an installed family through ResolveTypeface. It should also check that an unknown family name does not throw.